The depth-sorting block in FieldEntity has a muddled comment ("y=3 gives 997-... no, 1000-30 = 970") and a cryptic one-letter variable `d` for the computed sort depth. Clean it up so the code and its worked examples read clearly, with sorting behaviour unchanged.

Right now the block computes `1000 - y * 10` into a local `d`. When that differs from `currentDepth`, it rewrites each non-null sprite's `sortingOrder` to keep the last digit (`sortingOrder % 10`) and add `d`, then stores `d` in `currentDepth`. The logic is fine. The trouble is readability. The first comment has a false start ("997-... no") that looks like someone thinking out loud, and `d` tells the reader nothing. The second comment also says "d=980", which ties the prose to that terse name.

I'm only going to rename `d` to `depth`, which matches the existing `currentDepth` field, and fix both comments to give straight examples. I'm not restructuring anything or pulling the formula into a constant, because this is a clarity cleanup and the arithmetic must stay identical. The note that orders must stay non-negative still matters, since `%` on negatives would break the digit trick, so I'm keeping it. No behaviour changes, so no new test is needed. Any existing sorting test should still pass as is.